The rapid-trigger calibration view model no longer builds because the shared country-code, SKU-colour, key-press-action and selection-action enums now use new member names. It should use the new names so the project compiles again. Hover, unhover and clear must still select, unselect and clear keys as before, the design-time preview must still show a keyboard layout, and resetting the screen must still set a selection action.

Right now the view model uses enum names that no longer exist. The design-mode preview builds its layout and image from CountryCode.Eu and SKUColor.Black. The key-press handler switches on KeyPressAction.Hover, Moved and Pressed: hover selects a key, moved unselects it, and a press clears every key in Config.KeyLayouts. The reset path sets _selectionViewModel.Action to CalibrationSelectionAction.None. The actuation-point view model has the same handler but used Hover, Out and DoubleTap, so the old names were already inconsistent between the two screens. The renamed enum gives both a single Select, Unselect and Reset set.

I keep the behaviour and only change the names. Select sets IsSelected, Unselect clears it, and Reset clears every key. The design preview uses CountryCode.KEY_105_UK and SKUColor.BlackBlack, which are the new members the key preview view model also uses. For the reset I use CalibrationSelectionAction.Free, as the actuation-point view model does. The selection handler treats Free as switching FreeSelectionMode on, so I still need to check that this is the intended state after a reset rather than just the nearest name. Other users of these enums probably need the same renames, and the project has to compile as a whole. A test should check that Select, Unselect and Reset set the key states correctly, and that a reset leaves the selection action at Free.